The vault-access check that the payment-module account dialogs and clients call sits apart from the rest of the encryption code, under a vault-specific name. It should live with the encryption code under a more general name. Every caller should keep building, and the access checks should behave exactly as before.

In `MollieAccountController.CreateDatasource`, the code sets `DataSource.HasSecureVaultAccess` from `SecureVaultGrantAccessController.HasAccess()`. The comment says this is checked once, when the dialog opens. The same controller is also called from the PayPal, AmazonPay, XS2A and FinTS account dialogs. The Mollie, PayPal and FinTS clients use its `IsPossible()` and `Run(parentForm)` to decide whether to offer the vault and to prompt for it. The controller now belongs in `melveFen.Forms.Zahlungsabgleich.Verschlüsselung` as `GrantAccessController`. So each caller needs that using directive and the new name.

I could keep the old name as a thin forwarder or a using alias. That would leave two names for one thing, so I update every call site directly. The signatures and semantics of `HasAccess`, `IsPossible` and `Run` should not change. Nothing about when access is checked should change either. I still need to search for any remaining references to the old name. A clean build is the main check. Beyond that, a test should confirm that the Mollie dialog's `HasSecureVaultAccess` still matches what the access check returns.